In AdjustPerferredSize, the local that holds the target's sizer component is named iScripts, which says nothing about its purpose. The target-rect branch also reads width and height by two different routes. The code should read clearly, with no change in behavior.

In the RunOnce path, the component fetched from Target with GetComponent<AdjustPerferredSize>() goes into a local called iScripts. If that local is non-null, OnTargetSizeChangeEvent is subscribed to its OnSizeChangeEvent and it is stored as m_pSizeSource. The name hides what the object is, which is the sizer on the target. I'm renaming it to iTargetSizer. It is only used within that if block, so nothing outside needs to change.

In the else branch, the height is read by copying iTargetRectTransform.rect into a temporary iRect, while the width is read straight from iTargetRectTransform.rect.width. I'll read both directly, which drops the temporary. Rect is a value type and the copy is taken right before use, so both forms yield the same values. A quick check that preferred width and height still match the target rect, and that the size-change subscription still fires, is enough.